The Gen1 restore task no longer builds against the updated indexing library and task base. `Index` no longer resolves cleanly from this file. `GetEntriesFromClientIndex` has renamed its callback parameter. `Terminate` now wants an explicit argument. Until this file follows the new API, the server cannot be built or shipped. The restore behaviour must stay as it is: only the entries that `ShouldRestore` accepts are read and streamed, and a failed keep-alive still ends the whole task.

The file reads the client index twice through `Index.GetEntriesFromClientIndex`: once to fill `RestoreEntries`, and once, via `Index.SaveToClientStream`, to stream entries to the client. Both calls pass `ShouldRestore` under the parameter name `filter`, which the library now calls `selector`. The keep-alive timer's catch block calls `Terminate()` with no argument, which no longer matches the base class. `Index` is also probably ambiguous now with another type that a using brings in. A using alias pinning `Index` to `Garmevan.StoragePlatform.Indexing.Index` settles that without rewriting every call site with the full name. The sibling restore files get the same alias, so the style stays consistent.

For `Terminate`, I pass `false`. The comment already there says a failed keep-alive means the connection is unusable. The choice that doesn't try to use the connection fits that, though I still need to confirm what the flag means in the base class before I rely on it. The renames are mechanical: the only argument that changes is the named `selector`, and the positional booleans and `throwOnCorruption: false` stay as they are. A test should check three things. A restore still returns only the entries `ShouldRestore` accepts, on both the entry-building path and the streaming path. Non-file entries are still skipped. A keep-alive write failure still ends the task.